A cari durum record or a çek/senet movement whose date carries a fraction of a second does not behave as one row. Saving the same cari durum a second time adds another row instead of updating the first, and a movement dated that way is not matched again when it is changed or deleted. Delete also reports success even when it removed nothing, leaving the movement in place while its cari entries have already been undone. Dates with milliseconds should be saved, updated, reloaded and deleted as a single row, and a delete that misses its row should fail.

Both records are found by a composite key that includes Tarih. The CekSenetHareket delete builds its where clause with m_dtmTarih.ToString("yyyy-MM-dd HH:mm:ss"), so it compares against the whole second only. The lookups used by Save, and the CariDurum lookups, probably format the date the same way. If a DateTime with 250 ms is inserted as is, the stored value keeps the fraction, but every later lookup searches for the whole second and misses it. The existing row is then not seen, so a second save inserts a duplicate, and the delete runs without an error and without removing anything.

I could change every lookup to compare a range, or pass the date as a parameter with full precision. That would mean touching every query that uses the key, and the stored value would still be the column's rounded form of the fraction, not the exact in-memory ticks. It is simpler to make the stored value match the rule the lookups already follow. At the start of Save in both CekSenetHareket and CariDurum, I cut m_dtmTarih down to the whole second by removing Ticks modulo TimeSpan.TicksPerSecond. The in-memory Tarih is then the value that was written, so reloading with cd.Tarih finds the same row.

Delete needs a second fix. Its composite-key delete calls ExecuteNonQuery and ignores the count. The earlier steps have already reversed the cari entries through trn, so a miss leaves the movement in place and the balances wrong. When the count is zero I return a failed ResultInfo with "DB.SqlDelete". The caller then rolls back, as the Save comment already requires, and the entries are restored. A row stored with a fraction by some other path still cannot be deleted this way, but it now fails loudly instead of silently.

The tests should pin down three things. First, a CariDurum with 250 ms, saved twice with a changed ToplamBorc, leaves one row, and reloading it gives the second value. Second, a CekSenetHareket created with a fractional time and saved again reports an update and leaves one row. Third, if the row's Tarih is forced to .250 directly in the table, Delete inside a transaction returns "DB.SqlDelete", and after rollback both CariHareket rows are still there. Once the date is reset to the whole second, Delete succeeds, no movement remains, and DurumToplamRiskAlacak for the customer returns to zero.